The load progress bar on each regular transport card is the wrong width. A full load shows as a shorter bar than the 346 px track, and an offer whose total quantity is more than 346 shows an empty bar. The bar should fill in true proportion to the load so players can read it.

Right now eachRegularTransport sets progressBar.sizeDelta from 346 / transport.total_cantity * transport.cantity. Because the operands are integers, the division happens first and truncates. With total_cantity 100, the factor is 3, so a full load is 300 px and not 346. Once total_cantity is larger than 346, the factor is 0 and the bar never grows. I could reorder to 346 * cantity / total_cantity, but that still rounds down and the product could overflow for large values. Making the literal 346f turns the whole expression into float math. That gives the exact proportion, and a Vector2 component is a float anyway.

A zero total_cantity would now give infinity or NaN instead of an integer divide-by-zero exception. That probably cannot happen for a real offer, but it still needs a look. A test should pin down the 173 px width for cantity 200 of 400, a full 346 px bar, and a non-empty bar when total_cantity is above 346.